The loop that finds the rightmost special-character position in an order number (Bestellnummer) stores the character set in a local named `sonderZeichen` and then loops with a clumsy `sonderZeichen1`. This makes the code harder to read. I want it cleaned up without any change in behavior.

Right now the method copies `BestellnummerSonderzeichen.Zeichen` into a local `sonderZeichen`, then iterates it with the loop variable `sonderZeichen1`. That variable is used in the `LastIndexOf` call on `result` with its last character cut off. The trailing "1" exists only because the collection already holds the obvious name, so a reader has to check which of the two is the single character and which is the set. The local is used nowhere else in these lines, though I still need to confirm that for the rest of the method.

The smallest fix is to drop the temporary and loop straight over `BestellnummerSonderzeichen.Zeichen`, so the loop variable can take the name `sonderZeichen`. Renaming the collection instead would leave a needless extra local. The `LastIndexOf` call with `StringComparison.Ordinal`, the comparison against `result.Length - 1`, and the `Math.Max` update all stay as they are, so behavior does not change. Existing tests on position detection should still pass, for example a special character that appears only at the last position.